The iOS VK integration does nothing today. Init is empty, Login never reports success or failure, so callers wait forever. VKAppExists always returns false, so callers think the VK app is not installed. iOS should initialize, log in and detect the app the way Android does.

The iOS API class has empty bodies. InitIfNotInitialized does nothing, and Login ignores both callbacks. VKAppExists returns a hard-coded false. The native bindings already declare VKInit, VKAppExists and VKLogin, and VKLogin is being given failure and success callback parameters. So the class mostly needs to call into them. Init should run once, guarded by _initialized. It reads the app id from VKSettings when settings exist and otherwise keeps the current _appId. Login should make sure init has happened first.

IL2CPP can only call back into static methods marked MonoPInvokeCallback. I therefore store the caller's delegates in the static OnAuthFailed and OnAuthSuccess fields and pass the static OnVKAuthFailed and OnVKAuthSuccess to VKLogin. Native failure carries no reason, so I pass a fixed "VK login failed" message. Each Login overwrites the stored handlers, which is fine for one login at a time. A test should check that with no account both the app check and login fail with that message, and that after sign-in both succeed with the token.